The stream sample can't get a usable modulator device or receiver from the enumerators. Fetching a single item through the array-based Next declaration doesn't reliably give back a valid interface reference. The samples should fetch one device and one receiver at a time and then use them normally.

Right now both loops in the stream sample call Next with cDevices or cReceivers set to 1. Each passes a one-element array, Device or Receiver, which the interface declares as an LPArray with SizeParamIndex 0 and [Out]. Only the first element is ever used. The loops check hr and the fetched count, and they either break at DeviceIndex or throw, reporting no device found or "NO Receiver found". Marshalling interface pointers back out through a caller-supplied array is probably what goes wrong, so Device[0] or Receiver[0] doesn't end up as a usable reference. Since every caller fetches exactly one item, I'm declaring Next with an out parameter of the single interface type. I'm doing that instead of trying to fix the array marshalling attributes.

The calls then become out Device[0] and out Receiver[0]. That keeps the existing arrays and the code after the call unchanged. The modulator and receiver enumerator declarations change together, and so does the init sample's loop. The doc comments now say that callers fetch one item. A test should cover a full init run and a missing card, which must still print "NO Device found".